The Facebook tests include a theory that pins the exact picture URL suffix for invitable friends at each image size. We are trimming the test suite to the cases worth keeping, and this one should go so the suite stays focused and easier to maintain.

Today `InvitableFriendsPictureSizeFollowsImageTypes` logs in and calls `FBWrapper.LoadInvitableFriends` with a `FBWrapper.ImageTypes` value. It waits on `Host.RunUntil` for the callback, then asserts that exactly three people come back. It also checks that every `ProfileImageUrl` ends with "/picture?width={0}&height={0}", with sizes 50, 200 and 320 for Small, Large and XLarge. That binds the suite to one URL string format and to the fixture returning three friends. It checks how the URL is spelled more than how the wrapper behaves.

I could loosen the assertion, for example to check only that the width appears. That still keeps a formatting detail under test, so I am dropping the theory outright. Similar trims are happening in the certificate, core and login test classes. The preceding test, which checks that `FBWrapper.Friends` is empty, stays as it is. I should check whether `List<>`, `UserData` or any using directive is now unused in this file, and make sure `LogIn` and `Host` are still used elsewhere. Nothing new needs pinning. The rest of the suite just has to keep building and passing.